This entity class names `Simply.Domain.Utility` by a partial path in its localized description getter and in the database error handlers of its static members. That is fragile: depending on the enclosing namespace and whatever else is declared nearby, the leading `Simply` can bind to something other than the intended top-level namespace. The class then breaks or points at the wrong symbol. Neighbouring entity code is being made unambiguous in the same way. These references should always resolve to the intended utility namespace, and runtime behaviour should stay exactly as it is.

The class reaches into `Simply.Domain.Utility` in two places. The description getter calls `SimplyLanguage.Instance.UseEnglish()` and returns `GrpDesc` when it is true. Each static data-access member also has a `catch( DatabaseException ex )` block. Outside a transaction, meaning when `SimplySystem.Instance.TransactionManager.InTransaction` is false, that block passes the exception to `DomainExceptionHandler.HandleException` and lets the default result come back. Inside a transaction it rethrows so the whole transaction fails. All of these references begin with a bare `Simply`.

C# resolves the first identifier of a dotted name by walking outward from the innermost enclosing namespace and checking using directives along the way. It does not start at the root. If any enclosing namespace declares a member called `Simply`, or an alias or imported name brings one into scope, that binding wins. The path `Simply.Domain.Utility` is then looked up under the wrong parent. This is probably what is happening here. The related files are doing similar work: one adds a `DataTypes` alias and another spells out the full path to `Entity` instead of the partial `DALRONO.Entity`. Both suggest the namespace layout has become crowded enough that short prefixes no longer bind reliably.

I'll prefix each reference with `global::`. That tells the compiler to start lookup at the global namespace, so `Simply.Domain.Utility` means the top-level namespace no matter where the class sits or what else gets declared later. I could add a using directive for the utility namespace and drop the prefix entirely. But a using directive is itself subject to the same outward lookup, and it would put short names like `SimplySystem` into scope for the whole file, which could collide with something else. A using alias, like the `DataTypes` alias added in the other file, would also work. However, the alias target still has to be written correctly, and these references are spread across many near-identical handlers. Qualifying each one in place is the most direct fix and the easiest to check.

There is no behavioural change to guard against. The `UseEnglish()` branch still returns `GrpDesc`. The rethrow-inside-a-transaction rule and the default-result-outside-one rule stay the same. The only question is which symbol the compiler picks. I need to cover every occurrence in the file: the getter and the catch blocks of each static member. A single missed reference would leave the same ambiguity in place. Other files in the project may use the same short `Simply.` prefix. Those still need a look, but I won't claim anything about them before checking.

The real test is that the project compiles with these names binding to the intended utility types. A runtime test is still useful to pin the unchanged behaviour. Force a `DatabaseException` in one of the static members outside a transaction and check that the handler is called and the default value comes back. Do the same inside a transaction and check that the exception propagates. Separately, with the language set to English, check that the description getter returns `GrpDesc`.